The text-wrapping helper for on-screen companion messages has a one-letter method name. At every call site, such as the version-mismatch warning, it is hard to tell what it does. It should get a clear, descriptive name so the message code reads plainly. What players see must not change.

When a peer runs a different QuareTec version, this code logs an error once per who+version (guarded by _warned). It then shows a centre-screen message, passing the text through SkaldWrap.W before it reaches Player.m_localPlayer.Message. The same single-letter call appears all over the plugin, in the metal refusals, farm-zone hints, return notices, the learning panel buttons, log-level changes, brain replies, home catch-up reports and Live Your Life notices. Judging by the class name, W probably wraps long lines for the HUD, but the name alone does not say that.

I'll rename the method itself and update every caller in the same pass. I won't keep W as a forwarding alias, because all the callers are inside this plugin and a leftover alias would just keep the cryptic name in use. Behaviour has to stay the same. The message text, the Center type, the 0, null and false arguments, and the Announce call after it should all be left untouched. The definition in SkaldWrap has to change too, and I still need to check that no other code, such as reflection or string lookups, refers to W. A test should confirm that the build compiles with no remaining W references and that the wrapped output for a sample string is unchanged.